Some form labels, like "Date" and "Description", are only 13 pixels tall, which is too short for their text. On larger fonts or high-DPI displays the text is clipped top or bottom. These labels should be tall enough to show their full text.

In this INVEN form, label5 ("Date") and label1 ("Description") both use a fixed Size with a height of 13. Both have TextAlign set to MiddleRight, so the text is centred vertically inside that box. A height of 13 is tight for the default font. Any larger font or DPI scaling cuts off the glyphs, and descenders such as the "p" in "Description" suffer most. The fix is to make both labels 18 pixels tall. I keep the widths (48 and 56) and the Location values unchanged so the right alignment against the inputs stays the same.

The other option is AutoSize. But that would drop the fixed width that MiddleRight alignment depends on, and it would move the right edge. A taller fixed box is the smaller change. The login form in ELRORENForm has the same clipping problem, and its labels are given taller heights too.

I should check that the extra 5 pixels do not overlap the controls below. The labels start at y=60 and y=89. The check is visual: at 100% and 125–150% scaling, "Date" and "Description" should both show in full.